An account can hold budget articles under more than one budget type, each with its own approved and proposed credit. When the budget amendment form for one type is opened, that account shows up more than once or carries the credit recorded under another type, because the list is not limited to the type being amended. The form should list each account once, with the approved amount, the proposed amount and the article details of the type being amended only. Otherwise amendments are made against the wrong credit.

Two queries in the budget data-access layer build the amendment list for a type. Both select leaf accounts from tbl_axCoding whose code matches a pattern linked to the type in tbl_bgBudgetTypeLinkByHesabs, then LEFT JOIN tbl_bgBudgetArticle on the account code alone. Nothing in that join restricts the article to the budget type passed in as _Code. An account with articles under two types therefore yields two rows, one per article, and the type-2608 figures appear in the type-2607 form.

The fix is to add a condition to the join itself, FK_tbl_bgBudgetType equal to the type. I keep it in the ON clause and not in a WHERE filter, because a WHERE filter would turn the LEFT JOIN into an inner one. Linked accounts with no article yet under this type would then vanish from the amendment list, and they must still appear. I pass the type through a SqlParameter named from bgBudgetArticle.Parametr.FK_tbl_bgBudgetType rather than joining _Code into the string again. The surrounding subqueries still build the value into the string, but for the new condition a parameter is cleaner. The same change is needed in both query sites, since they share the faulty join. Any other query that joins budget articles by account alone probably needs a look too.

The test sets up account 26451 and two budget types, 2607 and 2608. Both types are linked to the pattern 2645%, and the account has an article under each: approved 1000 with proposal 1100, and approved 7000 with proposal 7100. The test opens frmBudgetEslahieh for type 2607 and fetches the row for 26451 with the existing BudgetRow helper. BudgetRow probably expects exactly one row, so it also pins down that there is no duplicate.

The test then checks that clmnAmountApproved is 1000 and clmnAmountProposal is 1100, both from type 2607. It also checks that the row's Tag, a bgBudgetArticle, has Kasr equal to 1000. That ties the article detail to the same type, not only the values shown in the grid.